The shared UI test helpers are unreliable. When a dialog is answered, the close sometimes arrives before the dialog's message loop is ready, and the dialog stays open, which leaves the test stuck. Also, a message box that survives one close attempt has its text recorded twice. Dialogs should always close, and each message box should be reported exactly once, so that the new list and history tests pass consistently.

In the dialog-answering helper, the Meanwhile tick runs the reply and calls dialog.Close() only once, right when waiting flips to false. If that close lands before the dialog's loop can act on it, the dialog is still visible afterwards and nothing ever closes it again. I'll move the close out of the one-shot branch and make it conditional: on every tick, while the dialog is visible and the reply has already run, close it. That repeats the close until the dialog is gone. I'm not switching to a single delayed close because there is no reliable point to wait for. I'll add a comment so nobody later folds the close back into the reply branch.

MessagesOf has the same issue. It already calls Close on every MessageBoxForm it finds, on every tick, but it also adds msgbox_text to the list on each of those ticks. A box that needs several ticks to close would therefore appear more than once. I'll keep a HashSet of forms already seen and record a form's text only the first time it appears, while still closing it on every tick. A test that shows one message box should get back exactly one entry. Dialog-driven tests such as the Form5 and Form6 paging tests should finish without hanging.